Under Mono, the Add buttons on the reporter screen's navigators for reporter, report period and contact do not work as they do on .NET. After clicking Add, the new row does not become current, so the dependent fields are not refreshed or enabled. A new report period also gets no Report ID prefilled from the member state. A Report ID that the user types can later be overwritten again. Adding a reporter, a report period and a contact should behave the same on Mono as on .NET.

The navigators' Add buttons call BindingSource.AddNew. On .NET, that moves Position to the new row and raises CurrentChanged, and my handlers CurrentReporterChanged, OnCurrentReportPeriodChanged and OnCurrentContactChanged rely on that event to set up the screen. The report-period handler, for example, copies rptID from the reporter, enables reportedYear, reportID, reportVersion and situationAt, and writes rptMStateKey into repCode and reportID.Text. Mono's AddNew neither moves the position nor raises CurrentChanged, so none of this happens.

I'll subscribe one handler to ListChanged on all three binding sources. When the event is ItemAdded, NewIndex is within Count, and the row at that index is a DataRowView with IsNew set, the handler sets Position to it, which raises CurrentChanged in the normal way. If Position already equals NewIndex, setting it would do nothing, so in that case I call the matching current-changed handler directly. I prefer this to replacing the navigators' Add items with custom code: it also covers code that calls AddNew directly, and it stays harmless on .NET, where the position is usually already correct. The IsNew check keeps ordinary fills and other item additions from triggering it.

Mono also raises CurrentChanged again when the new period row is committed. That would overwrite a typed ID like "AT2008" with "AT". So I'll prefill repCode and reportID.Text only when repCode is still DBNull. A test should add a reporter, save it, add a period and check that reportID shows the state key. It should then type a new ID and save, confirm the typed ID is what gets stored, and then add and save a contact.